Rules that react to transactions often need to know which components moved between owners of particular types, or which ones were newly placed into such an owner. Today each rule filters the raw transaction items by hand and removes duplicates on its own. That logic is repeated and easy to get wrong. We want a shared way to pull typed owner changes and inserted components out of a set of transaction items.

The extension class already provides merger helpers over transaction items. `TransactionItem` can already be read as a typed owner change through `AsOwnerChange<TComponent, TOwner>`, and that change reports `IsValid`. What is missing is a sequence-level view. Rules iterate `IEnumerable<TransactionItem>`, so I'll add `OwnerChanges<TComponent, TOwner>`. It calls `AsOwnerChange` on each item and lazily yields only the valid results, in item order, so callers keep the ordering they had.

On top of that I'll add `ComponentInsertChanges`. It yields each component whose change has a non-null `NewOwner`, and uses a `HashSet` to return each component once, since one transaction can touch the same component several times. This deliberately counts moves as well as fresh insertions. The stricter "no old owner" case is `IsValidInsertion` on the change itself, and a caller who needs that can filter `OwnerChanges` for it. Both helpers are iterators, so they do no work until enumerated.

Tests should cover four things. Items of other kinds, or with mismatched component or owner types, must be skipped. Order must be preserved. A component that is added, removed and re-added in one transaction must be yielded once by `ComponentInsertChanges`. Pure deletions (null `NewOwner`) must be excluded.